The LookupByCriteria response declares its Results as a list of the plain advanced lookup result. Callers of the criteria lookup need the detailed advanced lookup record for each hit, so the response should carry and declare that detailed type. The Results element should keep its name, and an empty list should still stay distinct from a missing one, so existing consumers see the same shape.

Today ResponseData in LookupService.LookupByCriteria marks Objects.Lookup.Advanced.Result as a known type. The private m_Results field, which is serialized as "Results" with EmitDefaultValue:=False, and the public Results property both use InsCollection(Of Objects.Lookup.Advanced.Result). So the contract only describes the basic result. A client generated from it, or a serializer that goes by the declared types, has no way to carry the detailed record. I want the declared element type to be Objects.Lookup.Advanced.DetailResult everywhere in this class: the KnownType attribute, the field, and the property getter and setter signatures. The other option is to keep Result and only add DetailResult as a known type, but that only works if DetailResult derives from Result, which I would still have to check. It would also leave the contract advertising the wrong type. Declaring the collection directly is clearer.

I keep the DataMember name "Results" and EmitDefaultValue:=False, so Nothing is still omitted and an empty collection still arrives empty. Every caller that fills or reads ResponseData.Results with Result items probably has to change, and that needs a look across the service and the clients. A test should round-trip a response holding DetailResult items and check that their data survives. It should also check that an empty collection comes back empty and that Nothing comes back as Nothing.